The resource update and asset path lookup fail badly on local storage problems. If one downloaded bundle cannot be written to disk, the bundles after it should still be saved. The failed one should stay marked as needing download, and the game should still reach the loading state. Looking up a bundle path should not leave the local resource database locked against other writers. If that database cannot be opened at all, lookups should quietly use the built-in file list instead of throwing. These are tests that pin all of this down.

Today, when `SqliteTool.OpenDB` fails, it only logs the error and leaves its connection and command unset, so later calls throw. `AssetPathCache.InitDB` ignores that failure. `GetBundlePath` keeps the reader from `ExecuteQuery` open after reading, and the command behind it is never disposed, which probably holds a lock on `game.ndb`. Other writers cannot then change ResInfo. The companion changes make `OpenDB` return false and close what it opened. They also make `InitDB` drop `_sqlTool` so lookups fall through to the built-in list, and they wrap the reader and command in `using`. My job here is the tests that fix this behaviour in place.

For the path cache, I seed a built-in list that maps l.ab to lp/l.ab and write an update row to n/l.ab. I check that the lookup returns the persistent path. Then a separate `SqliteTool` opens the same file and deletes from ResInfo. If the reader were still open, that delete would probably fail, so asserting true on it pins the fix. For the unopenable case, I close the cache, delete `game.ndb` and create a directory with the same name, so the open really fails. Then I clear the cache, call `InitDB` again, and expect the StreamingAssets path lp/l.ab.

For the updater, I serve a version 2 list with two bundles. Before the download runs I create a directory where a.ab would be saved, so writing it fails. The test expects the game to still reach LoadingState, b.ab to hold "BBB", `NeedDownload("a.ab")` to stay true and `NeedDownload("b.ab")` to be false. How the download manager currently handles a write failure still needs a look. It probably aborts or throws, which this test exposes.